The download section fails when the drive contains a file with no extension. Stripping an empty extension from the name throws instead of leaving the name unchanged. Files without an extension should go through the normal name lookup and be skipped when there is no match.

For each file, the loop builds the app name by calling `Name.Replace(ExtensionName, string.Empty)`. It then compares a lowercased form of that name with the node's `Name` attribute. When `ExtensionName` is empty, as it is for an extensionless file, .NET's `String.Replace` throws `ArgumentException`, because the old value may not be empty. So one such file breaks the whole listing instead of just being skipped.

I'm putting an `IsNullOrEmpty` check on `ExtensionName` at both call sites. When there is no extension, I use the name (lowercased for the comparison) as it is. This covers null too, which would otherwise throw `ArgumentNullException`.

The same pattern builds the display name in the urAppZone tree list view. It needs the identical guard.

A test should put an extensionless file next to a normal one. It should check that nothing throws and that the normal file still matches its download-manager node.